The immediate incident mail shows what was done, where and by whom, but not when the incident was recorded. Recipients need that date and time to act on the notice. The mail should carry the incident's registration date taken from the stored record.

The query that feeds the mail reads ID_Suceso, the branch id, Sistema, the branch name, procedimiento, detalles and the user name. It joins Sucesos to sucursal and usuario and filters on the new id and the branch. It never reads su.fechaalta, so the table handed on has no date column. I could stamp the current time when the mail is built. But the stored fechaalta is the true moment of the record, and it stays correct if the send is delayed or the same table is used for a non-INMEDIATO report. So I add su.fechaalta to the select list and leave the joins and the Where clause alone.

The inner joins still drop the row when the branch or user is missing, so the mail can still be empty. That is not part of this change. The code that turns Tabla into the HTML body still needs a look, to see whether it shows the new column and how it formats it. A null fechaalta should probably not break the mail. Tests already capture sent mail through Enviados, and a test should pin that the INMEDIATO mail still goes out with its subject and detail cell and now also shows the registration date.